The owner calendar availability page carries its own month navigation for the left and right buttons. That code is brittle. It recases whatever text the header label already holds instead of deriving it from the displayed month. It also throws when the label lacks two space-separated words or has an empty first word. This file should no longer own the page's constructor or those two click handlers, so the page's setup and month paging live in one place.

Today the constructor only calls InitializeComponent. LeftButton_Clicked and RightButton_Clicked move MainCalendar.DisplayDate by one month with AddMonths, then rebuild the date on day 2 so it always lands inside the target month. After that they split HeaderLabel.Text on spaces, uppercase the first character of the first word, lowercase the rest, and rejoin it with the second word. That recasing never uses the new DisplayDate. If anything else sets the header text, the label can drift from the calendar. An empty label or one without a second word makes the indexing throw. The two handlers are near copies of each other. I am taking both handlers and the constructor out of this file rather than patching the recasing in place. The private MainCalendar and HeaderLabel fields and the Translate helper stay, which suggests the page's controls are assigned in code in another part of this partial class. That part still needs a look.

The risks are elsewhere. Another part of the class must supply a constructor that builds or initializes the page. It must also wire LeftButton and RightButton, and any XAML that names these handlers in Clicked attributes has to be updated, or the build breaks. A test should pin down that paging forward and backward from the 31st of a month lands inside the target month, including across year boundaries. It should also check that the header reflects the displayed month and does not throw on an empty or single-word label.